The barn shows the wrong next storage capacity. After an upgrade, and in the upgrade panel's "current to next" label, the next limit is taken from the silo's upgrade table instead of the barn's. Players see a misleading preview of what the upgrade gives them.

In BarnBuilding, totalLimit and levelCost already come from GetBarnUpgradeLimit and GetBarnUpgradeAmount. But both places that compute nextUpgrade, after the upgrade before SaveGame and in the label-building method, call GetSiloUpgradeLimit(currentLevel+1). This looks like a copy-paste slip from the silo building. The "60 to 80" style label therefore pairs the barn's current limit with the silo's next limit. The fix is to call GetBarnUpgradeLimit(currentLevel+1) in both spots so the whole class reads from one table.

The same confusion shows up in UpgradeSiloBarn. There the gem shortfall uses GetBarnUpgradeAmount(buildingLevel) even when the building is a silo. It should use the levelCost already held for the building being upgraded. I should check that levelCost is set per building type there. A test should upgrade the barn and check that the label's next value matches the barn table at currentLevel+1. It should also check that a silo's gem cost follows the silo table. The top level is an open edge case, since currentLevel+1 may go past the table.